The in-game chat has two problems. If the chat is opened before the global history has arrived, the history panels are built from nothing and never filled. Outgoing messages also pass through with links in them, even though banned words are already censored. The history should show up correctly, and links should be filtered before sending.

Today ShowChat calls RecreateGlobalChat whenever chatRecreated is false. That flag probably gets set during the rebuild, so the single rebuild can happen before InGameChatManager has the global history. The player then sees an empty or partial global chat, and later openings only refresh panels that already exist. I want to gate the rebuild on InGameChatManager.instance.globalChatLoaded as well. Until that is true, the login's answer is what builds the panels. Moving the build entirely into the login callback would also work, but it would drop the existing path where history is already loaded when the chat first opens. I still need to check that the login response handler actually calls RecreateGlobalChat, or sets chatRecreated, once the history lands. Otherwise opening the chat early would leave it empty for good.

For sending, the message already goes through CensoreBannedWords before SendChatMessage. I'll add CensoreURL on the same ref message right after it, so both filters apply to the text that is sent. Tests should cover three things: opening the chat before globalChatLoaded builds no panels, the history appears after login, and a message containing a URL arrives censored.